In Classic playback, whether audio is offered depends on a flag that is set only as a side effect of reading the day's .wav clips. It can disagree with the clips that are actually loaded. The Audio capability should follow exactly the clips the playback holds for the current day, so that users are never offered audio that isn't there.

Right now Classic keeps a private hasClips field. ReadClips sets it while it lists the day's "*.wav" files, and Capabilities reads it to decide whether to include PlaybackCapabilities.Audio. Meanwhile the base Playback keeps its own private clips list. When a day loads, it resets that list and then fills it from ReadClips inside a try. If ReadDay or ReadTripwire throws first, clips is left empty but hasClips still holds the previous day's value. That leaves two sources of truth that can drift apart.

My plan is to make the base list visible as an internal Clips field and have Capabilities check Clips.Count > 0. Then ReadClips can go back to just returning Files(date, "*.wav") with no side effect, and the audio code in the base class reads the same Clips. A test should load a day that has clips and then one where loading fails or finds none. It should check that Audio drops out of Capabilities in the second case.